The PAY hand-warrant panels and the employee picker need to run an employee search and read the HR-side master lists (W-4 profiles, pay schedules, deductions). These all live under HRE/HRPPMN, but the only send-and-wait request routine available is hard-wired to GLD/WARR/GENERAL and the warrant callback. The panels also need to search PAY warrants by district, year, number range and date paid, and by employee SSN. The PAY accounts lookup also parses its replies with the wrong record structure. The panels need all of this working on the existing request plumbing.

Right now SendRequest takes a socket, a command, an option and data, and does everything else itself. It puts _SCB in record-caching mode, resets it, suppresses status, and hooks ProcessReply onto _SCB.NotifyReceiveComplete. It builds _replyKey from the literal "GLD.WARR.GENERAL" plus cmd and opt, builds a ServerTaskInfo("GLD","WARR","GENERAL"), sends, and spins until _IsProcessing clears. ProcessReply matches the header against _replyKey, unhooks from _SCB, reads _SCB.Records and splits them by strRec_Size into _replyRecords. Because the task triple and the callback are both fixed, nothing outside the warrant module can use this loop. The new Employee.Search and the W4 and PD managers need to send HRE/HRPPMN requests, and they receive them on a different callback, EntryPoint._HRSCB.

I could copy the whole send/wait/ProcessReply machinery into each HR class. That would give several copies of the same busy-wait and reply-splitting code, each with its own processing flag. I'd rather generalize what already exists. I'll add a Friend overload that takes the socket, a MySocketCallBack and a ServerTaskInfo. The existing private signature stays and forwards with _SCB and the GLD/WARR/GENERAL task, so every warrant call site keeps working unchanged. The overload stores the callback in a new shared _replyCallBack. ProcessReply then has to use _replyCallBack both for RemoveHandler and for reading Records, because otherwise it would unhook from, and read from, the wrong object. The reply key is built from taskInfo.Task_App, Task_Module and Task_Task in the same dotted form, so the comparison in ProcessReply still works. That comparison trims the header fields, and the key parts come straight from the ServerTaskInfo. I should check that ServerTaskInfo stores those values untrimmed but without padding, or the match will fail.

Callers outside the class also need the results. For that I'll add ReplyRecords and ReplyInfo as Friend read-only properties over _replyRecords and _replyInfo. Employee.Search reads ReplyRecords after a status of "03".

There are some edge cases. _IsProcessing is a single shared flag, so a second request made while one is in flight still returns "" straight away. This now applies across HR and warrant calls alike, and callers have to treat "" as a failure. The shared _replyCallBack is overwritten on every call, which is fine only because calls are serialized by that flag. Also, _replyRecords is only replaced with an empty array before the send. If the reply has no records, or strRec_Size is 0, the property returns that empty array rather than Nothing, and Employee.Search relies on this when it checks Length.

For the panels I'll add SearchDeferredWarrants and SearchWarrantsBySSN. Both set parms.WarrantType to "PAY" and delegate to SearchWarrants, the 01 read. This assumes WarrantSearchParms.AsString already carries the SSN and date-paid fields. It is worth confirming that, since otherwise the SSN variant quietly behaves like a plain PAY search. Separately, GetPAYAccounts is deserializing into GLDSYS.D_PAY_ACCOUNT, but the 05 reply is warrant-account data. Both the record property type and the FromString call should switch to D_PAY_WARRANT_ACCOUNT, and any consumer of PAYAccountsRecord.Value needs a look.

A test should pin down several things. A warrant call through the old signature should still key on GLD.WARR.GENERAL and read from _SCB. An HR call with _HRSCB should produce the key HRE.HRPPMN.GENERAL.04.31, unhook from _HRSCB after the reply and expose its split records through ReplyRecords. A reply for a different key arriving on the same callback should be ignored. Finally, a PAY accounts reply should parse into D_PAY_WARRANT_ACCOUNT.